Differentiating a product of three or more factors, such as x·sin(x)·e^x, gives a wrong result. The derivative should apply the product rule step by step, so that each further factor pairs with the product of the factors before it. Chained products are common input and must come out right.

When a token has the '*' sign, the derivative of the first two factors is built by MultiplyDerivative and then simplified. If more '*' factors follow, the loop calls Solver again on that derivative and appends it together with the next factor's expression and Temp itself. That never forms (P)'h + P·h'. It differentiates the derivative a second time and skips the undifferentiated product P entirely. The `move` flag also means the two-factor result is only added when there is no chain.

My plan is to keep a running product string, built with cSimplify.GetExpression from the factors so far. For each extra factor h, I set Temp to "(Temp)h ± h'·P", taking the sign from GetISign times Join and the inner derivative from differentationValue. Then I extend P by h. After that, Temp gets appended the same way every time, and the flag goes away. A trailing '*' still throws, as before. The tests should cover a three-factor product on its own and one following a '-', which checks that the sign on the h' term flips.